The COM interop declarations for the grid's event interfaces, __Grid and __Grid_Event, spell their type library flags as bare short numbers. A reader can't tell which flags apply without decoding hex. The sibling interop files are moving to named flags, so these should say what they mean too, with exactly the same values.

Today __Grid carries TypeLibType((short) 0x1090) and __Grid_Event carries TypeLibType((short) 0x10). Breaking these into TypeLibTypeFlags gives the following:
- 0x1090 is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FHidden (0x10).
- 0x10 is FHidden alone.

I'll write them as those OR'd enum members. The attribute has both a short and a TypeLibTypeFlags constructor. Both store the same value, so the metadata the runtime reads should stay identical. The same treatment is being applied elsewhere: ClassInterface((short) 0) becomes ClassInterfaceType.None, and 0x10d0 and 0x20 become named flags. That keeps this file consistent with its siblings.

The real risk is getting a bit wrong. A dropped FNonExtensible or an extra FDual would quietly change how the event interface is described. So I'm checking each sum against the hex, and I'm not touching the Guid or the InterfaceIsIDispatch setting.

A useful test would read TypeLibTypeAttribute.Value by reflection on __Grid and __Grid_Event. It should assert the results equal 0x1090 and 0x10. Event subscription through __Grid_EventProvider should also still work as before.